The paging loops in the deployment service keep the server's continuation token in a variable called `url`, even though it never holds a URL. It is only the opaque token that gets escaped and appended to the next page request. In the environment deployment record scan, a second local holds the same token and is copied into `url` at the end of each page. The command-line history tool has similar vague names such as `token2`. This makes the paging logic harder to read and review. Every loop should use clear, consistent names. Paging behaviour must not change.

Every paginated call in this service follows the same shape. A nullable string starts as null. Each pass builds `pageUrl` and appends `&continuationToken=` plus the escaped value when it is set. It calls `client.GetAsync`, which returns the page and the next token, and it loops while that token is non-null. The builds-by-definition query, the pipeline names query and the running-builds query elsewhere all store the token back into `url` directly through deconstruction. They also force it to null when the page came back empty.

The environment deployment record scan is the odd one out. It declares `url` outside the do-block and deconstructs into a fresh local `continuationToken` inside the block. Then, after reporting progress, it assigns `url = continuationToken`. The loop continues while `!done`, the token is non-null and `scannedForEnvironment` is below `config.MaxDeploymentRecords`. It works, but a reader has to follow two names for one value. The name `url` suggests the loop follows a next-page link, which it does not, because `pageUrl` is rebuilt from scratch every time. That mismatch is the whole problem here. No behaviour is wrong.

I want one name everywhere, and `continuationToken` is the obvious choice. It matches the query parameter the value feeds, and the scan loop already uses it for its inner local. I considered keeping `url` and only removing the copy in the scan loop, but that keeps the misleading name in every loop. Renaming only the scan loop's local would leave the inconsistency in place. So I declare `continuationToken` outside each do-block and deconstruct straight into it, mixing a new `page` declaration with an existing variable, as the other loops already do. In the scan loop this also means I must drop the inner declaration. C# would not allow a local with the same name as the enclosing one, so the extra copy goes away with it.

I need to check that nothing reads the token between the `GetAsync` call and the old copy. In the scan loop, the `foreach` over records and the progress report only touch the page, the counters and `done`. Moving the assignment earlier therefore changes nothing the loop condition sees. The empty-page rule stays as it is: `done |= page.Value.Count == 0` in the scan, and the ternary that nulls the token in the others. The `stopBefore` cutoff, the `MaxDeploymentRecords` cap and the point where `LastSyncedAt` gets `syncStart` are all untouched.

The same rename belongs in the running-builds query in the other part of this partial class, so the class reads the same throughout. In the history command-line tool, `token2` becomes `continuationToken`. I also rename the PAT variable `token` to `pat` and `organizationUrl` to `organization` so each name says what it holds. The seen-token set, the rule that an empty token ends paging, and the `JsonException` on a repeated token all stay as they are.

Since this is meant to be behaviour-neutral, tests should pin paging down against a fake client. The token must be passed escaped on the second request and omitted on the first. A null token must stop the loop, and so must an empty page even when a token is returned. The record scan must stop at `MaxDeploymentRecords` and at the first record older than `stopBefore`. For the tool, an empty token should end paging, and a repeated token should raise an error before anything is printed.